In the method that builds the LookupTableItems table for a single lookup table, the local list of column names is called `exclude`, but it actually holds the columns to keep. A comment has to warn readers "despite its name". That invites mistakes whenever someone touches the filtering of Code or Translation_ columns. Rename it so the name says what it holds, and drop the apologetic comment. Behaviour should stay exactly the same.

Right now the method starts with every column name of the cached lookup-items table in the list. It strips Code when `lookupTable.HasCode` is false and strips any name starting with `ColumnNames.Translation_Prefix` when `AllowTranslations` is false. It then passes the list to `DataView.ToTable(false, ...)` as the columns to copy, and loops over it to `EnsureColumn` each one on the result with the source column's data type. So the list is a keep-list everywhere it is used, and only the name `exclude` says the opposite. I could flip the logic to build a real exclusion list and subtract it. That would add code and a second place where the column set is computed, for no gain. Renaming to `keptColumns` fixes the mismatch with no change in behaviour.

I need to rename every use: the declaration, both `RemoveAll` calls, the `ToTable` argument and the `foreach`. I'll shorten the comment to just say that Code and Translation_ columns are removed when the table does not use them. The row filter on `LookupTableId`, the sort by Label and the case-insensitive comparisons stay as they are. Companion files get the same kind of cleanup, renaming `cmd1`/`obj2`/`ply`-style locals. A test can pin that, for a table without code or translations, the result holds neither column. With both flags on, all columns should come through, in the same order as before.